The shader edit panel has three rough edges. First, selecting an empty texture slot and then picking a tag from the tag dropdown crashes the panel. An empty slot has no texture info to re-point, so the selection should simply stay empty. Second, after a texture import refreshes the info labels, the levels-of-detail figure is not updated and can show stale data. Third, exporting a texture as JPEG, BMP or GIF leaves the bitmap object alive after saving. Repeated exports should not pile up undisposed image resources.

When the tag combo box selection changes, the handler casts the selected texture combo item to ShaderEditPanelTextureItem. It then immediately reads sep_tItem.ShaderTextureInfo.TagIdentity to compare it against the identity of the chosen bitm tag. If the selected slot is empty, ShaderTextureInfo is null, and that dereference throws. There is nothing to re-point in that case: no texture info and no parameter index. The least surprising behaviour is to bail out early and clear the tag selection with tagComboBox.SetSelected(-1), so the UI keeps showing the slot as empty. I could instead disable the tag combo box for empty slots, but that would mean touching the selection logic elsewhere. Guarding at the point of use keeps the handler robust whatever path leads into it. One thing still needs a look: whether SetSelected(-1) re-fires this same handler. If it does, the null guard catches the re-entry anyway.

In the block that refreshes labels from the fresh info, Size, Format, Base MipMap Count and Location are set, but LevelsOfDetailLabel is not. Because an import can change the underlying data, the LOD count should be recomputed the same way as the others. I'll call ShaderTextureInfo.GetLODCount(MDXFramework.Map), which probably matches how the label is filled when a texture is first selected; I should confirm that so the wording stays consistent.

For the export, the JPEG, BMP and GIF cases call bitm.GetBitmap(0, 0, 0, 0).Save(...) and throw away the returned System.Drawing.Bitmap without disposing it. GDI+ bitmaps hold unmanaged memory, so repeated exports leak until finalization runs. Wrapping each one in a using block disposes it right after Save, and the existing comments about JPEG alpha loss and GIF palette reduction stay where they are. The other export cases don't go through GetBitmap this way, so they stay as they are.

Tests should cover three things. Choosing a tag while an empty slot is selected must not throw and must leave the tag combo unselected. After an import, the LOD label must match GetLODCount. Exporting in each of the three image formats must still produce a valid file, and the bitmap must be disposed afterwards.